The gold exchange menu hard-codes its numbers. The cash-to-gold rate of 10 appears separately in the amount calculation and in the success message, and the step the plus and minus buttons use is also a literal 10. A designer who retunes the rate or the step must hunt down every copy. If one copy is missed, the coins granted and the coins reported can disagree. These values should be defined once and read everywhere.

In Menu_GoldExchange, the method that computes the coin amount returns `_cash_to_exchange * 10`. UpdateSuccessExchangePanel formats the result label with its own `_cash_to_exchange * 10`, which the comment says uses the same rate. The increase and decrease handlers each adjust `_cash_to_exchange` by a literal 10. Two of these 10s mean the exchange rate and two mean the button step. They only look alike by coincidence, so I will not fold them into one value. I will use two named constants on GameDefine: EXCHANGE_RATE_CASH_TO_GOLD and CASH_INCREASE_AMOUNT_AT_ONE_TIME. The same clean-up is happening elsewhere through GameDefine and Constant_Design, so this follows that pattern rather than adding a local field on the MonoBehaviour.

Both constants have to be declared on GameDefine with a value of 10 so behaviour does not change. I will also check that the existing max_cash_possible and zero clamps in the handlers still cover any step value. A test should confirm that the computed gold equals the value shown in the success panel for the same cash. It should also confirm that one press of plus or minus moves `_cash_to_exchange` by exactly the step and still respects those clamps.